Several query methods store a freshly built result in a local variable only to return it on the next line. In the approval-year report, a property is also explicitly set to null right after construction. This noise makes the methods harder to read. The methods should return their results directly, with identical results.

In ApprovalYearReportQuery, GetValidApprovalsCountPerYear builds a ValidApprovalsPerYearResponse into `response` and returns it immediately. GetAllValidApprovalsCountPerYear does the same with AllValidApprovalsPerYearResponse, except that it first sets `response.SnapshotStartYear = null`. I can fold both into a direct `return new ...` with the object initializer. The same pattern of assign-then-return shows up in the related query and repository classes, so I am tidying those too.

The only real risk is dropping the SnapshotStartYear assignment. That is only a no-op if the property starts out null. It probably does, being a nullable value with no initializer, but I need to check the response type's definition and any base or constructor defaults before removing the line. The Data, Labels, StartingYear and EndingYear values stay exactly as they are. A test should confirm that the all-approvals response still has SnapshotStartYear as null and that the year range and per-year counts do not change.